Tunnel and embankment sections in 3D come out lying along the line instead of across it. The section outline is stretched in the direction the line runs, so the tunnel's width is wrong both in 3D and in the plan. The plan also gets no extremes for the outline, so it cannot draw the line's width. Each section should sit square across its leg, and its elevation and across-line extremes should be known.

GenerateAndPosition in PerimeterLine3D normalises DIR in plan and then takes the normal (-dy/L, dx/L). It places each outline point at N1 plus q.X·SCLX along that normal, at elevation N1.z + q.Y·SCLY. The callers, though, already turn each leg by -90 degrees before they pass DIR, so DIR is already the across-line direction. Rotating it a second time puts the section back along the line. The fix is to use DIR itself, (dx/L, dy/L). I prefer that to dropping the rotation in the callers, because more than one caller probably passes a pre-rotated DIR, and the doc comment should then say that DIR is the across-line direction. The zero-length fallback to (1, 0) stays as it is.

The method also never records the outline's extremes. After placing the points I call SetMinYminYmax for the elevation extremes. Then I scan P.pt for the smallest and largest X into iXMin and iXMax, since that X span is what the plan draws as the line's width. I still need to check that iXMin and iXMax start at a valid index on each call. A stale value larger than P.pt's count would fail on the first comparison. An empty outline skips the loop. A test should take a leg along x with DIR already turned to (0, -1) and check that the outline points spread in y at constant x. It should also check that iXMin and iXMax point to the outline's smallest and largest X.